The Galvoto settings class hard-codes its default operation timeout as a bare 30000, and it writes zero tax rates as casts like (decimal)0.0. The timeout default should come from the driver's own default, so the settings and the driver cannot drift apart. The zero-rate literals should be written plainly. Tax handling, including the fallback non-taxable entry, must behave exactly as it does now. This is part of a wider readability cleanup of the Galvoto integration.

Right now the settings constructor sets OperationTimeoutInMs to a literal 30000. Nothing ties that number to the driver, so if the driver's default timeout changes, the settings default stays wrong without anyone noticing. I'll point it at a default owned by Device.GalvotoDriver so there is one source of truth. I still need to check that the driver constant exists and equals 30000, so existing configurations keep their timeout. The alternative is a private constant in the settings class, but that would still duplicate the number.

The tax code builds the fallback non-taxable TaxInfo, and IsNoTaxable compares TaxRate against (decimal)0.0. Writing 0M gives the same value. The existing comment already notes that decimal equality ignores scale, so a stored 0.00 still matches, and nothing changes semantically. This goes with the rename cleanup elsewhere in the driver code. A test should check that a fresh settings object's timeout equals the driver default. It should also check that IsNoTaxable accepts a non-taxable 0.00 rate and rejects a taxable one.